The history-operation classes copy m_ID into a throwaway local named id before every ResolveHistoryTarget call. This adds noise and repeats itself across the nested property, nested state and nested field operations. The lookup should read the field directly, with behaviour left exactly as it is.

In NestedPropertyChangeHistoryOperation, both guarded blocks that run when context.m_bUpdateTarget is set declare Guid id = m_ID. They then pass id, together with m_Type, to context.m_objectPool.ResolveHistoryTarget, before calling OnBeforeHistoryFieldChange or OnAfterHistoryFieldChange. The local exists only to be passed straight through. Nothing reassigns id or m_ID between the copy and the call, so passing m_ID directly is equivalent. Guid is a value type, and the copy protects nothing here.

I am inlining the field rather than hoisting one shared local to the top of the method. The comment in NestedFieldChangeHistoryOperation says the target is looked up by type and id each time and no reference to it is held. Keeping each lookup self-contained matches that intent. The same pattern appears in NestedStateChangeHistoryOperation.Execute and NestedFieldChangeHistoryOperation.Execute, so I change those alongside. This is a pure refactor. The existing undo/redo tests should pass unchanged and confirm that the before and after notifications still reach the same resolved target.